The code that bends road templates onto curves has local names that no longer say what they hold. In the dashed-line path, the dash length is called `source` and the average template height is called `band`. In the triangle-slicing path, the slice count is `n` and each clipped piece is `part`. In the curve frame code, the blended up vector is called `fixedUp`, though it changes along the curve. Anyone reading or changing the meshing code has to work out what each value means. The names should describe what the values are, and the generated meshes must stay exactly the same.

In the dashed-marking branch, dashes have a period of 12 m and a length of 3 m, but the 3 m constant is named `source`. Nothing about it is a source, and the comment just above calls it the dash length. The template height averaged through `Height(v)` is named `band`. It then sets the height of all four vertices in each dash slice, and the comment says the strip sits at the template's average height, so `band` is misleading there too. I will rename them `dashLength` and `averageHeight`. They are used in the same places and carry the same values as before.

In the template-triangle branch, `n` is the number of slices a triangle is cut into along z. It is worked out from the triangle's share of `TemplateLength`, scaled to `curve.Length`, at 0.5 m steps up to 900 m and 1.25 m beyond, and it is never less than 1. `part` is the polygon left after clipping by two parallel planes. I am renaming them `sliceCount` and `slice`, which matches the comments that already talk about slices. The dash loop nearby already uses `sampleCount`, so the naming becomes consistent. Every use has to change together: the loop bound, the `sliceCount == 1` shortcut that reuses `poly` unclipped, both clip-plane fractions, the `Count < 3` skip for slices that miss the triangle, the emit loop, and the fan bound `slice.Count - 1`. If any one is missed, the code either fails to compile or silently reads a stale variable. So I will rename them all at once and not edit by hand here and there.

In the curve's `Frame`, `fixedUp` blends `Vector3d.up` toward `EndUp` using the smootherstep weight `h`. It is a reference for building `right` and `up` by cross products, and it is not fixed at all. `referenceUp` says what it is. The cross-product order and the normalization stay as they are.

I considered going further, for example pulling the repeated expression `curve.Length <= 900 ? 0.5 : 1.25` into a shared step helper. That would change structure and not just names, and it belongs in a separate piece of work. Keeping this to renames means behaviour stays identical, and it stays easy to check. I also need to check that no other local in these scopes already uses `slice`, `averageHeight` or `referenceUp`, so that nothing is shadowed. The names `a`, `b`, `s` and `k` are short but plain enough inside their loops, so I will leave them.

Tests should pin down that the output is unchanged. A snapshot check on vertex positions, UVs and triangle indices would do it, for a dashed marking and a normal template, on a curve at or under 900 m and on one over 900 m. It should include a curve whose length cuts the final dash short, and a triangle small enough that `sliceCount` is 1, so that both the clipped and unclipped paths are compared against their previous results.